The unit-listing and ordering code in this view model still refers to outdoor series, indoor unit types and selector types by names that no longer line up with the shared vocabulary the rest of the selector uses. The other report, drawing and piping code speaks of water-cooled series, fresh-air units, AHU combination models and Umatch systems. This code needs to use those same categories so the project builds and every part of the tool classifies units the same way.

Right now this view model builds the outdoor and indoor unit rows from each system. It sets IsVALVAFENWater when the outdoor series is ODUSeriesType.VALVAFEN5M_W. It skips indoor units of type IDUType.PAU. It splits "X+Y" models only when the type is IDUType.DoubleDucked. It handles the 型机空调 branch, and the Type == 0 ordering at the end, by SelectorType.AHU. The other report code, the drawing code and the piping code all point the same concepts at one set of members: ODUSeriesType.Water, IDUType.FreshAir_D, IDUType.AHU, and SelectorType.Umatch and RoofTop. So this file probably uses names the enums no longer define, and it would also disagree with the rest of the tool about what counts as water, fresh-air or AHU.

The fix is to point each comparison at the matching member: Water for the water flag, FreshAir_D for the skipped fresh-air units, AHU for the combined-model split, and Umatch for both the system branch and the ordering step. RoofTop is already used in the ordering here, so I leave it alone. I don't add aliases or mapping layers. That would keep two vocabularies alive, while the other code already picks a single one. The Chinese comments (新风机, 一拖二, AHU部分排序) still describe the intent, so they can stay.

Other files with stale members probably need the same pass, and I should check that the remaining enum references compile. Tests should cover four cases. A Water-series outdoor unit sets IsVALVAFENWater. FreshAir_D indoor units are left out of the list. An AHU model containing "+" yields one row per part, with customer models split the same way. When Type == 0, Umatch systems are collected into the ordering and taken out of UnitsList.